The screen views identify their UI windows through several different enums: WindowID, UIWindow, EUIID, UIEnum, and even PageLayerTable. The FeedBackPage view should use the one shared window-ID enum that the other screen views are moving to, so that window IDs are consistent and resolve to the right windows.

Right now the FeedBackPage screen view casts WindowID.Window_FeedBackPage to int in all three UIManager calls. BeginExit uses it for UnLoadWindows. BeginInit uses it for LoadWindows, and for ShowWindow when IsLoadPage is true. Other screen views do the same thing through UIWindow, EUIID, UIEnum, or WindowID itself. The DaShiDetail view even passes PageLayerTable.Bottom, which is a layer value rather than a window ID. Those int values are probably not guaranteed to line up across separate enums, so a window could be keyed wrongly.

Moving every view onto WindowsID gives one source of truth. In this file I only switch the enum name and keep Window_FeedBackPage, the IsLoad handling and the UILayer.Bottom argument unchanged. I still need to check that WindowsID defines Window_FeedBackPage and that its value matches what the window registers under. A test should load, show and unload FeedBackPage and confirm the same window is targeted each time.